When starting the audio streaming demo mode fails, the manager still carries on as if the start worked, for example going on to the start-stream command handling. It should stop at that point and log the failure, so no follow-up streaming work runs against a demo mode that never started.

Right now the manager builds a TaskStartStreamingDemoMode from singleSide and needToSendStartStreamCommand, awaits _taskRunner.ExecuteTaskAsync on it, and ignores the outcome. It then moves on to the needToSendStartStreamCommand branch, which per its comment sets up ticks every 3000 ms that re-send the command. If the task fails, that timer and whatever follows still run, streaming against a device that never entered demo mode. ExecuteTaskAsync evidently returns a boolean success, so the fix is to check it.

On a false result I log a debug message and return early. That is the smallest change and leaves the success path as it is. Raising an exception would make every caller handle it, and retrying belongs to the task runner, so I avoid both. I still need to look at whether any state set before this call, such as flags marking demo mode active, must be reset on the early return. A test should make ExecuteTaskAsync return false and check that no start-stream timer begins and no later steps run.